On the organisation editor's "Счет" page, the balance label goes stale. After adding money on the page, or after pressing "Пересчитать" once another editor of the same organisation has changed the account, the label keeps showing the old balance. It should always show the current figure.

OrganisationAccountPanel makes its own BindingSource, bsOrg. In OnLoad it points that source at _form.Organization and binds labelBalance's Text to "AcountState". The form keeps a separate bsOrg, and button1_Click ("Пересчитать") recomputes the balance and then calls ResetCurrentItem on the form's source. The panel's label listens to a different source, so it never hears about the reset. I'll have the form pass its bsOrg into the constructor and drop the panel's own source and its DataSource assignment, so there is one shared binding. I prefer this to re-pointing the panel's source after each recalculation, because that would keep two sources to keep in sync.

Even on a shared source, ResetCurrentItem probably doesn't refresh simple bindings under Mono. The form therefore needs to call ResetBindings(false) instead. The form's constructor call has to pass bsOrg. A test should open two editors on the account page, add 700 in the first and check its label, then add -200 in the second, press Пересчитать in the first, and expect 500.